The gallery thumbnails for the Bubble and Scatter tiles, and those in the other gallery forms, are located with hard-coded backslash separators under Config.ImagePath. On systems that do not treat backslash as a separator, the files are not found. The forms then fail to load or show blank tiles. These images should load on any platform.

Right now TwoDBubbleScatterGallery_Load builds each path by appending a string with backslashes, such as "\Gallery\Bubble.png", to Config.ImagePath and passes it to Image.FromFile. Windows accepts backslash as a separator. Elsewhere it is probably read as part of the file name, so FromFile throws and Load fails, because nothing catches the exception here. I could switch to Path.Combine, but every gallery form uses the same inline concatenation. Forward slash is accepted as a separator on Windows too. So the smallest consistent fix is to swap the separators in the literal and keep each call's shape as it is.

The same edit goes into the Heatmap, Scientific, Gantt, PieDoughnut, Statistical, BarColumn and LineSpline galleries, and into the combined form whose single Try catches only FileNotFoundException. Whether Config.ImagePath ends with a separator still needs a look, since a doubled slash would probably be tolerated but is untidy. A test should load each gallery form with the images in place and assert that every picture box gets a non-null Image.